The UF1 page configuration sets up its control group and its layer, tile and soft key groups with regularities that do not fit the UF1 surface. Control state should be kept per console, and the layer, tile and soft key groups should be keyed per UF layer, per UF1 tile and per soft key. Other UF1 config code builds its layer groups that way too, and this page should match it.

Right now Uf1GuiControlGroupId is created with AssignerRegularity.Local. The three constants the helper calls rely on, LayerRegularity, TileRegularity and SoftKeyRegularity, are Session, Monitor and Plugin. Those axes have nothing to do with how a UF1 page is laid out, so page config state is split up the wrong way. The other UF1 builders, such as the secondary transport soft keys, the mode setup groups and the encoder groups, are moving from AssignerRegularity.Layer to UfLayer. If this page kept its own layer regularity, the layer-keyed groups it builds would probably not line up with theirs. The fix is to point each constant at the UF-specific regularity: UfLayer, PerUf1Tile and PerSoftKey, and to use PerConsole for the control group. The function group stays Global.

The summary comment says these three constants are passed to several helper calls, so changing them here is enough for those calls. I don't have to edit each call, and I shouldn't hardcode values at call sites. I still need to check that every place the regularity helpers iterate or look up these regularities knows the new members, since AllRegulars is now called with UfLayer. A test should confirm that a layer group built through this config and one built by the secondary transport or mode setup code resolve to the same regular for the same layer. It should also confirm that the control group gets one instance per console.